Clicking on the screen to the right of a room's walk area does nothing when the nearest floor lies above the click row, as with the strip beside the workshop floor. The hero should walk to that floor instead of the click failing.

Approximination searches in screen pixels beside the walk mesh's box. When the click is left or right of the box at a height inside it, each column is only searched downward before the search moves one column toward the box. Floor that sits higher on the screen than the click is never found. The step is also stepLength = 0.05 pixels, so crossing 10 pixels takes 200 nested calls, which makes a wide search very deep. I'll raise stepLength to 5. For the top-level call (changeDirection true, relativePosition.y == 0), I'll add an upward search of the same column after the downward one fails. Limiting it to that call keeps the number of branches from growing at every step. The trade-off is that a mesh thinner than 5 pixels could be skipped, and that still needs a look.

CalcPath returns Vector3.zero when no tried point is accepted, which sends the hero toward the origin. It should return the target as moved after the last try, and the comments need updating to match. SetTurnAni on arrival in phase 2 should face target2. The test moves WalkMesh6 back, takes WalkMesh6Right off the walk layer, sets screenXMax to 0.6 and clears camAdjusted. It then asserts that no "WalkMesh!" is logged, which is probably the failure log, and that the hero ends with z above 4.5.